When extending a selected edge by a length (a non-zero w typed into the coordinates control), the new edge starts at the far, opposite vertex. It lies on top of the existing edge instead of starting at the clicked endpoint. With A=(2,0,0), B=(0,0,0) and w=3 it should run from A to (5,0,0). Separately, clicking a new vertex can leave an edge from an earlier click still active.

Today the length branch takes A as the clicked vertex's coordinates and B as the opposite vertex of mNeighbourEdge. It then calls AddEdge(B, A + Normalize(A - B) * w). The direction and the far point are right, but the start is B, so the new segment overlaps the whole existing edge. That gives duplicated geometry instead of a clean extension. The comment in that branch states this as intended, and the example comment says the edge runs from B. Both are wrong for what users expect, so I'll change the start point to A and fix both comments. The position branch, taken when w is approximately zero, moves the endpoint and stays as it is. The zero-length case (A equals B) is still undefined for Normalize. I'm not handling it here, and the comment keeps saying so.

The second issue is in the vertex-click handler. It sets mVertexClicked and clears mSelectedVertexEdges, but it leaves mNeighbourEdge untouched. An edge picked during an earlier click can carry over and be used against the new vertex. I'll reset it to null right where mVertexClicked is assigned. A test should check three things. First, with A=(2,0,0), B=(0,0,0) and w=3, the added edge is from (2,0,0) to (5,0,0). Second, a zero w still moves the endpoint. Third, a fresh vertex click starts with no neighbour edge.